Every read of a temporary storage opens it afresh instead of reusing the one already opened. Anything held in the earlier instance is probably lost, and the work is repeated. A temporary storage should be opened once and then reused. Registered storages should keep looking up the backup server on every read.

Today the availability check near the top calls InitializeJalderiaStorage() no matter what kind of storage this is. For a registered storage that is intended: it goes to the backup server each time, the result is not kept in jalderiaStorage, and any exception becomes false. Further down, the branch for temporary storages returns InitializeTemporaryStorage(storageAttendant), which builds a new temporary storage on every call. So two callers that expect the same temporary storage probably get different instances.

My plan is to route temporary storages through the JalderiaStorage property in both places and leave the registered path alone. I still need to confirm that JalderiaStorage opens the temporary storage on first access and then returns the kept instance. If it does not, it has to do that. I keep IsTemporary as the branch, and the catch still turns a failed first open into false. I also update the comment to match.

A test should check that repeated reads of a temporary storage open it once and see the same instance. It should also check that a registered storage still contacts the backup server on each read and still reports false when that server is missing.